The pinned-article service treats a composite key (person plus article) as if it were just the person. Fetching one pinned article for someone who has several returns an arbitrary one. Deleting one pinned article removes every pinned article for that person. Both lookup and delete should act on exactly the record the full key names. Callers of the API expect a get or delete by key to touch one record. Without that, pinning several articles for one person is effectively unusable and quietly loses data.

In PersonageTopArticlesAppService, GetEntityByIdAsync filters the details query on e.PersonageId == id.PersonageId alone and takes FirstOrDefault. DeleteByIdAsync calls _repository.DeleteAsync with the same person-only predicate. Even the class summary says the ArticleId half of PersonageTopArticlesKey is ignored. So for a person with two pinned articles, a get by key can return the wrong row, and a delete wipes both. The key has two parts, and the match should use both.

The fix is to add e.ArticleId == id.ArticleId to both predicates. Once the key is matched in full, FirstOrDefault returns the single row that key names, or null when nothing matches. A missing row still comes back as null, and the base class presumably turns that into a not-found result. I leave ApplyDefaultSorting on PersonageId as it is and only correct the summary, so it says lookup and delete match the whole key. PersonageTopDetailsAppService has the same flaw with CategoryId, so it needs the same correction to keep the two services consistent.

The shared link-service test currently carries a byPersonOnly flag that excuses these two services. That flag should go. The test should then check, for every link service, that reading {personageId}/{second} returns otherKey equal to second. It should also check that after deleting {personageId}/{first}, the first row returns NotFound while the second still returns OK. That pins down that a delete removes one record only.